This job-offer business object registers its fields and loads its lookup tables (Dm_Organization, Dm_Search, Sys_User) through field-manager and table-manager methods whose names differ from module to module. The same operation goes by several names across the business layer, which makes the code hard to read, search and maintain. I want this class to use the project's agreed names for building a field descriptor and for loading a lookup table into its DataSet. The fields, their types and key flags, the excluded-field setting and the tables it loads must all stay exactly as they are now.

Today LoadFields builds FieldCollection with nineteen calls to GARRERIAMain.FieldManager.CreateFieldFTSinfo. Each call passes base.TableName, a column name, a DbType and true. After that it sets ExcludedFieldList to "OrderID". It then loads lookup tables into base.DataSet, and only when DataSet.Tables.IndexOf says the table is not there yet. Dm_Organization and Dm_Search are loaded through TableManager.AddTableGARRERIADataTable with "*" and "Status=1 Order by IndexOrder". Sys_User is loaded through the same method with an extra fifth argument, a condition string that excludes CUSTOMER accounts, passed after "State='NORMAL'".

The trouble is naming, not behaviour. Other business classes call the same field-building operation CreateField, CreateFieldInfo or AppendFieldInfo, and this one calls it CreateFieldFTSinfo. Every module reads differently and none of them can be found with a single search. The project is settling on GetFieldInfo as the one name for building a field descriptor; the recruitment class, for example, is moving from AppendFieldInfo to it. This class should move from CreateFieldFTSinfo to GetFieldInfo in the same way and keep every argument. The order of the nineteen fields, their DbTypes (String, DateTime, Int32) and the trailing true flag all stay as they are. Misspelled column names such as "ApprovedDueDateReamins" have to stay spelled that way, because they name real columns and fixing them here would break the mapping.

The table manager is less tidy. AddTableGARRERIADataTable is used in two shapes here. One is the four-argument form (dataset, table, columns, filter) used for the Dm_ catalog tables. The other is the five-argument form with an extra condition string, used for Sys_User. I could keep a single name and lean on overloads, but the two shapes probably do different things. The catalog lookups most likely go through the localization-aware path, while the Sys_User call builds its query from an explicit condition. Giving them separate names makes that visible to the caller. So the catalog loads move to LoadLocalizedTable and the Sys_User load moves to LoadTableByCommand. For Sys_User I need to keep "AccountID,UserName,FullName", "State='NORMAL'" and strCondittionUser in the same order, because swapping the last two would quietly change which users are returned. Before relying on LoadTableByCommand, I still need to confirm that it combines the filter and the condition the same way the old five-argument overload did.

The Dm_Ofm_Status block sits between these loads, and I haven't checked which table-manager call it makes. If it also uses the old name, it needs the matching new name so the file doesn't mix conventions. The local variable names (table1, knowschool, dtUser) are never used afterwards, but I'll leave them alone, because this is a rename only.

Beyond this file, the same pass has to cover every other caller of the old field-manager and table-manager names, such as the econtract and security classes. I also need to check whether the old names are still defined anywhere. If the framework drops them, any caller I miss will fail to compile, and that failure is a useful safety net. If it keeps them as aliases, a missed caller keeps working but the naming drifts again.

A test should pin down that LoadFields still produces nineteen fields with the same names, in the same order, with the same DbTypes and key flags as before. It should also check that ExcludedFieldList is still "OrderID". For the lookups, it should check that Dm_Organization, Dm_Search and Sys_User end up in the DataSet with the same rows as before, and that none of them is reloaded when the DataSet already holds it. For Sys_User in particular, it should confirm that CUSTOMER accounts are still filtered out.